If bullet time is triggered and the player then opens the pause menu, time must stay fully stopped under the menu even after bullet time would have ended. On resume, the game should run at normal speed with the physics step back at its usual value.

Bullet time changes Time.timeScale and probably Time.fixedDeltaTime, then restores them when it ends. The pause and title menus instead rely on a timeScale of 0. When bullet time is running and the menu opens, the two can conflict. Bullet time's end could push timeScale back up under PAUSED. Or resuming could return to the slowed scale or leave fixedDeltaTime scaled. Only one of them should win at a time, and the menu should always keep time at 0. I want this behaviour pinned down with a regression test so a later change to either system cannot quietly break it.

The test first checks that the title screen holds timeScale at 0. It records the fixedDeltaTime seen there as the baseline. It then clicks PLAY and gains the ability from a MeleeEnemy. It taps space to start bullet time, then taps escape to pause. It waits 2.5 seconds so that any bullet-time timer has a chance to finish. While "PAUSED" is still on screen, timeScale must still be 0. After clicking RESUME, timeScale must be exactly 1 and fixedDeltaTime must equal the baseline. That covers both the leak of bullet time's end into the pause and a half-restored state after resuming.